The connector code leans on several shared helper types whose names say nothing about what they are: the tabular result holder, the JSON decoder, the host command interface passed to every connector, the per-campaign detail record in the LinkedIn Ads connector and the HTTP reply object. Each use has to be traced back before anyone can tell what it does, and that slows every change to the LinkedIn Ads, Webmaster Tools, BigQuery, Business Profile, Bing Webmaster and other connectors. These types should carry descriptive names everywhere they are used, with connector behaviour left exactly as it is.

The LinkedIn Ads connector builds its output in a type called Ae9xXjV. It creates one to hold the result, wraps the decoded JSON array in another with the headers flag set to true, and builds a third when it reorders rows after sorting. SortRowIndexes takes the same type as its table argument. JSON is parsed through an Aekw3vx instance kept in the jsonParser field, and the error path makes another one. The host hands the connector an Ae4k1jXK, which is stored in the static AeXJ9wj and taken by the Connector constructor. Campaign details are cached as lists of Aex8j8b9g keyed by auth file, and a request comes back from aeCore.AexQkB as an Aejwjv. Nothing in these names tells a reader what the type holds.

The need is readability. The behaviour is fine, but every time I read this file I have to work out again which opaque type is the table and which is the parser. The same types run through the other connectors. Webmaster Tools combines pages into the table type, BigQuery and Business Profile keep the same parser field and the same host property, and Bing Webmaster calls static helpers on its own unclearly named JSON class. So the names I pick have to make sense across all of them, not only here. I'm going with ResultTable for the table, JsonDecoder for the parser, CommandEngine for the host interface, CampaignDetail for the cached record and HttpRequestResult for the reply. The per-connector JSON helpers become SearchConsoleJson and BingWebmasterJson.

I could add aliases or thin wrapper types in each connector and leave the old names in place. That would spread a second vocabulary around and keep the unclear names as the real ones. A straight rename of the types at their definitions and at every use is simpler, and the compiler checks it for me. I'm keeping this to type names only. Members like AeXJ9wj, AejKZX, Aejk8zw, Ae2xw3gb and objects() keep their names for now, so the change stays mechanical and easy to review. The same goes for aeTable in the Bing code, which is left as it is.

The risky spots are the ones the compiler can't check. The Connector(CommandEngine) constructor is public and is how the management console passes in its host functions. If the host finds that constructor by parameter type name, or anything serializes these types by name, the rename could break at runtime even though it builds. That still needs a look. The campaign detail cache is in memory, keyed by auth file, so renaming its element type doesn't touch any stored data. Any place that refers to a type in a string, such as a log message or a reflection lookup, also needs a search, because a rename tool won't catch it.

Several files outside this one have to change with it. Every connector that uses the table, the parser or the host type needs updating, and so does whatever defines those types and AexQkB's return type. After that, no project should still mention an old name. Building the whole solution is the main check, and I'll also grep for each old identifier.

For tests, I want to show the behaviour is unchanged. A LinkedIn Ads fetch with a sort column should return the same rows in the same order as before. A missing sort column should leave the table unsorted, and a cancelled token should still return null. An error body should still be read through the parser's two-format fallback. Constructing Connector with a host should still set the static instance and AeXJ9wj.